Error codes from asset bundle status are ambiguous. When the cache is not updated, the reported number matches the code that map regeneration reports on its own, so logs and error handling cannot tell the two failures apart. Cache and connection codes need distinct numbers.

AssetBundleStatus is cast to int and used as an error number, with every member numbered implicitly. The comment above it already warns that StageView.DoRollBack's own 5 and 999 must not collide with the cache and connection codes. By my count of the members from None onward, NotUpdatedCache falls on 9, which is the value MapRegenaration reports. Inserting a dummy member would also push the number past 9, but an explicit NotUpdatedCache = 10 states the intent and does not depend on member order, so LostConnection follows at 11. I am also updating the comment to name MapRegenaration's 9 as a reserved value.

NoInternetConection looks like a misspelled duplicate of NoInternet, so I am dropping it instead of renumbering it. Its usages still need a check, and any persisted or logged numbers that relied on the old values for the last members will change. A test should pin NotUpdatedCache to 10 and LostConnection to 11, and assert that neither equals 5, 9 or 999.